Several handlers in M_FruitInherit, namely ConfirmtipsDone, TrueTwice, on_click and on_HxInherit_AcceptInheritList, begin by copying `this` into a local named thisHandle and later call sendMessage through that alias. Because the alias never refers to anything but the current instance, it only adds noise and makes readers wonder whether a different object is meant. Please tidy these handlers so the messages are sent directly on the instance. Behaviour must not change: the same payloads, targets ("Sobriquet", "UIInherit") and action names must go out under the same conditions.

Each of these four handlers declares a local of type M_FruitInherit set to `this` and uses it only for sendMessage calls. In ConfirmtipsDone it sends a null payload with action "Inherit". In TrueTwice it sends a DynamicObject holding rightId and isInherit = true as "ClickName", guarded by times being 0, and then increments times. In on_click it flips useGem between 0 and 1 and sends the new value as "ClickGold". In on_HxInherit_AcceptInheritList it sends a similar ClickName object deep inside the list-building logic. The alias is never reassigned and never passed anywhere else, so every call already targets the current instance.

The need is readability rather than a defect. A local named thisHandle suggests that a closure or an inner scope captures the instance, but none of these methods does anything like that, so the variable is misleading. Calling sendMessage unqualified is the plainest form. I could write this.sendMessage to match the surrounding this.times and this.useGem accesses, but the bare call is enough and keeps the lines short. I'll leave the field accesses as they are so the tidy-up stays narrow.

The one place that needs care is on_HxInherit_AcceptInheritList. It is long, so before deleting the declaration I have to confirm that thisHandle is not used anywhere else in the method body. The call near the end, which uses clickObj and rightId, is the one I know about. If a lambda or delegate in the method captured thisHandle, removing the local would break the build, so the compiler will tell me if I miss one. The other three methods are short, and the alias appears only in their single send.

No other file should need to change, because the variable is local and sendMessage keeps its signature. A test or a manual check should confirm that the same messages still go out. Confirming the tips dialog should still send "Inherit" with a null payload. TrueTwice should send "ClickName" only on its first call, because times advances afterward. Each gold click should alternate the "ClickGold" payload between 1 and 0. A successful compile also confirms that no stray reference to thisHandle is left.